In the scoreboard interface hub, the timing scopes around starting and stopping the ScoreHub/zalvimex reader call BeginTiming as an extension on the generated metric name. Elsewhere in the hubs, timings are started with Instrument.BeginTiming. These two calls should be brought into line with that convention. The metric names and the timed work should stay exactly as they are.

In StartZalviMexReader and Disconnect, the code builds a metric name with _metricNameGenerator.ReflectedName and then calls BeginTiming directly on the result inside a using block. That block wraps the Instrument.IncrementCounter call that picks the remote or manual counter. GameSetupHub already writes its timings as Instrument.BeginTiming(_metricNameGenerator.ReflectedName(...)). I want this hub to match, so timing goes through one entry point on Instrument rather than an extension on the name. Since other hubs are being touched in the same sweep, that extension is probably being retired or is no longer something to rely on. I still need to check whether anything else calls it.

I'll keep the using statement form rather than a using declaration. The comment says the timing scope covers only the counter increment and not the connection itself, and a declaration would stretch the scope to the end of the enclosing block. The name strings and nameof arguments stay unchanged. A test, or a quick check against a mocked Instrument, should confirm that each method still records a timing under the same reflected name, and that the timing ends before the connection work.